When a user edits the short label (abrégé) or description in the grid and the value is a duplicate, or saving fails, the edit is still accepted as valid. Failures are swallowed silently. The cell should be rejected and show the error, so bad values are not committed quietly.

In the cell validation handler, a duplicate abrégé shows a DXMessageBox and sets e.Handled before returning, but it never marks the validation as failed, so the grid probably still accepts the edited value. In the two try blocks that update libellecourt and description, the catch discards the exception and calls db1.Database.RollbackTransaction() unconditionally. If the exception is thrown before any transaction has begun, that rollback can itself throw. Either way the editor treats the value as valid and the user learns nothing.

I keep the existing structure and do not restructure the transaction handling. The duplicate branch sets e.IsValid to false. Each catch guards the rollback on CurrentTransaction being non-null, sets e.IsValid to false, and puts ex.Message into e.ErrorContent so the grid displays the cause. Tests should cover three cases: a duplicate abrégé rejects the edit, a failure before any transaction begins does not raise a second exception, and the error message reaches the cell.